The test for saving with the OK button does not reflect how that button actually behaves. It builds a BDP formula by typing and tabbing, then fires the Ok action directly. But the OK button sends Enter to the token being edited. On a value, the first Enter takes the current suggestion and moves on, and only the next one saves. The test should follow that path on a BDH formula, so it fails if OK ever stops taking the suggestion first. It should also check that an unfinished function is never saved or closed.

Right now OkSavesTheFormulaAndClosesOnceTheFunctionIsComplete starts from an empty Session. It types BDP, tabs, and checks that Ok does nothing while the security is missing. Then it fills in the security and PX_LAST and expects Ok to produce SaveFunctionToTarget followed by Exit. That only exercises the Ok rule, which saves directly from TerminateEditModes. Meanwhile the Enter rule is being narrowed. Enter on a value mode still runs EnterInEdit and replays as Tab while suggestions show. Enter on a text block or an optional parameter id gets its own rule, which skips that step and saves as Ok does. The test that claims to cover the OK button should go through Enter on a value, because that is the path with two steps.

I will seed the Session with a BDH formula and click the first value part of EndDate so it is in edit. Then I send Enter twice, passing session.EditText each time. In the incomplete case the security is empty. After the first Enter moves on, the second must still return no view model actions, so nothing is saved or closed. In the complete case I change EndDate to 12/31/2021 before pressing Enter. The first result should report its user action as Tab and carry no view model actions, which pins down the replay. The second should yield SaveFunctionToTarget then Exit. The formatted expression should keep the start date and show the new end date.

I keep the test name, because the behaviour still concerns OK, and I add a summary explaining why it sends Enter. A separate test elsewhere covers "(" after the function id and "," after a value, since those flags now share values with TabFromFunctionId and TabRight. The Ok rule itself probably still deserves a direct test; I should check whether another test covers it.